When the 90-second fishing timer runs out before eight fish are caught, the fishing minigame does not end as a loss. This controller only ends it on eight catches or the back button. Running out of time should count as a loss and close the game the same way.

Right now the controller starts the Timer with 90 seconds. The comment next to it assumes the Timer reports the timeout on its own. The controller itself only ends the game in two places: when the eighth catch comes in, and from the back-button handler, which runs WinLose(false, 0). No public entry point exists for the Timer to call when time is up, so the controller never ends the round as a loss on timeout.

I'll add a public WinLoseCheck method for the Timer to call at zero. It starts WinLose(false) with the default delay instead of the zero delay the back button uses, so the loss shows the normal end sequence rather than an instant exit. I also need to fix the comment at startTimer to describe this, and make sure the Timer really calls WinLoseCheck. A test should pin down that a timeout with fewer than eight catches produces exactly one loss, and that it does not collide with a win that lands at the last moment.